The eLCPRoot-derived types (Usr, UT, UTAP, FT, FTExp, BErr, BErrList) cast eLCPRoot.classID values to int both when passing them to the base constructor and when checking class_id in Read. The class identity should work directly with the enum, without these casts, so constructors and read checks are easier to read and type-checked.

Each derived class now writes base((int)eLCPRoot.classID.Usr) or a similar call, and its Read override compares class_id against (int)classID.X. Those casts exist only because the base constructor and the class_id field are int-typed. Other files are being changed alongside this one so the base takes the classID enum and probably stores class_id as that enum, which makes the casts pointless. I drop them in Usr's two constructors and in its Read guard. The same edit has to go into UT, UTAP, FTExp, FT, BErr and BErrList. In FT.GetUT and BErrList.GetErr the (UT) and (BErr) casts on list elements also go, which probably means those lists are now typed generically.

I leave the behaviour the same: Read still returns early when class_id does not match or the object is null. One open question is how class_id is read from and written to the stream. If it is still written as an int, the enum-to-int conversion has to sit in the base Read/Write, and I need to check that. A test should serialize a Usr, deserialize it, and confirm the round trip keeps the class id and the payload. It should also confirm that a stream carrying a different class id leaves the fields unread.